The message resequencer mis-delivers in two cases. Followers that arrive before the header stay held back after the header shows up, so 2, 1, 0 does not come out as 0, 1, 2. With IgnoreOutdated on, one outdated message stops all later delivery.

Right now, when a message is outdated and IgnoreOutdated is set, the handler does `return`. That leaves the whole processing loop, so every message after it is lost. For 0, 1, 0, 2, the 2 never arrives. Skipping just that one message with `continue` is what the flag means.

The second problem is the loop that drains orderedMessages while `comparer.IsFollower(before, message)` holds. It only runs in the first branch. The other branch, which I believe is where a message arrives while `before` is still null and the header gets picked up, never drains. So followers that were queued before the header stay stuck until some later message happens to land in the first branch. For 2, 1, 0, nothing triggers that.

I'll move the drain after both branches and guard it with `before != null`, so a sequence that still has no header isn't drained. Copying the loop into the second branch would also work, but it would duplicate code.

A test should show that 2, 1, 0 comes out as 0, 1, 2, and that with IgnoreOutdated, 0, 1, 0, 2 comes out as 0, 1, 2.